On the Stock Adjustment list in Master Parts, the general location and part number range filters only match exact values up to the end. If I enter "A1" as the location start and leave the end empty, A1-05 is left out. A part number range "RG-A" to "RG-B" leaves out RG-B-2. The end of a range should keep every value that begins with it, so sub-locations and suffixed part numbers are counted.

Today ListStockAdjustmentList_v2 uses LocationStart as the end when LocationEnd is empty. It then compares isnull(p.general_location,'') against @loc_end with a plain <=. The part number filter does the same with m.part_number and @part_end. Any value that extends past the end value, such as "A1-05" against "A1" or "RG-B-2" against "RG-B", sorts after the end and drops out. The start comparison with >= is fine, because such values already sort after the start.

I want to compare only the leading LEN(@loc_end) (or LEN(@part_end)) characters of the column against the end, using LEFT. Anything that begins with the end then counts as equal to it, and values truly past it, like "B2" or "RG-C", still fail. Appending a high character or a wildcard to the end parameter is the other obvious route, but it depends on collation, and the LEFT form keeps the parameters as the user typed them. SQL Server's LEN ignores trailing spaces, which is probably harmless here. I'll also update the summary comment so it describes both the empty-end rule and the prefix rule. The test should seed locations A1, A1-05 and B2. With location start "A1" and no end, it should show exactly the two parts at A1 and A1-05. With the part range RG-A to RG-B, it should list RG-A and RG-B-2 but not RG-C.